Several error paths capture the return value of RadMessageBox.Show in local DialogResult variables (result, answ, dr, resBuffTime) that are never read. These are OK-only notification dialogs. The unused locals produce compiler warnings and clutter. They should go, with the shown messages and dialog behaviour kept exactly as they are.

In the sort-request handling here, both failure branches call RadMessageBox.Show with OK as the only button. One branch is for a rejected request and uses SendSortReqFailed_Error with Last_COM_HResult. The other is for a request that cannot be sent and uses UnableSendSortReq_Error. Each stores the outcome in a local named result that nothing reads afterward. With only an OK button, the answer carries no information, so the assignment is dead code. It probably shows up as an unused-variable warning.

I'm dropping the assignment and keeping the call as a plain statement. A discard or a suppression pragma would also work, but neither is needed when the value has no meaning. The same pattern appears elsewhere: the kill-process catch block, the symbol validation messages, the tree-view drag-sort errors, and the other sort handlers. Those get the same treatment so the code stays consistent. The arguments, icons and default buttons stay unchanged, so there's nothing behavioural for a test to pin down beyond the build still succeeding.